The policy tests don't match how the app really uses access verification. Today the signed-in test member, who already holds a policy, links another one through the verification page, and the test then switches to it. In the app, though, verification only starts for an account with no memberships. Switching between policies is really about a member who already holds several. I want two separate scenarios. One switches the signed-in member to their second policy. The other takes an account holding no policy, shows it has none, and links one through the verification page. Both must leave the shared stub server as they found it.

Right now PolicyTests has one test. It signs in, resolves the app's IIdentityManagementApi and IPolicyService from the container, and starts access verification as the signed-in test member. It posts LinkableMembershipNumber with a 1984-03-12 date of birth to the verification page, completes the session, and then finds that policy through GetAllLinkedPoliciesAsync and makes it current. The cleanup restores the original policy. It then removes the membership, deletes every account row carrying that membership number, puts the linkable policy back, and drops any session on it. The flow works, but it describes something the app never does. An account that already has a membership would not be sent to verification: SessionManager starts verification only when there are no memberships. The test also bundles two concerns, linking and switching, so a failure in one hides the other.

I'm splitting it. The first test keeps the signed-in member and the policy service and relies on that member holding two policies. It picks the one numbered MemoryStore.SecondMembershipNumber from GetAllLinkedPoliciesAsync(true, …) and calls SetCurrentPolicyAsync. Then it checks two things: the current policy now carries that number, and the server's store has a session opened on it. Switching should really reach the server, not just the app's local state. The cleanup restores the original policy. Under the store lock, it also removes any session on the second membership, so later tests in the "app" collection still see a single session where they expect one.

The second test needs an account other than the one the app is signed in as. The container's IIdentityManagementApi is tied to the app's session, so I'll build a Refit client for the identity API myself. It is aimed at app.Server.BaseUrl and carries a bearer token from the server's own signer. The token has the account's Oid as subject and an expiry ten minutes out, and the client uses the Newtonsoft serializer the app uses. The account comes from FindAccount with the unlinked credentials. The test first asserts that GetMembershipsAsync returns null. I'm asserting null rather than empty because null is what lets SessionManager decide to start verification. The test then walks the page as the web view would, without following redirects. It completes the session and expects exactly one membership, the linkable one.

The date of birth posted changes to 1991-09-04, because the linkable policy now belongs with the unlinked account's member rather than the test member. The store's fixture data probably needs to match that. I'll check it alongside the new unlinked account and the second membership for the test member. Those constants and that seed data live in the stub server and have to exist for either test to compile and pass.

Unlink changes shape too. Deleting account rows with the linked membership number would now delete the unlinked account itself, and the next run would have nothing to sign in with. Instead I set MembershipNumber and Suffix back to 0 on those rows, keeping the account but leaving it with no membership. I then re-add the linkable policy with the new date of birth. There's no session to clear in this test, since it never opens one on the linked policy.

The tests should pin down three things. The second policy is listed and becomes current, with a server session behind it. An account with no policy gets null memberships before verification and exactly the proven one after it. And both tests leave the store as it was for the rest of the shared collection.